The player tests leave several core behaviours unchecked. No test shows that the local player's gun fires a bullet toward the mouse, damages a monster by the weapon's damage, spends a round, and reloads. Eating a team mate's tombstone to revive it is untested. So is the host's player, the king, getting more max health than a joining player. Experience tests also have to set up their own experience manager, when it belongs with the other shared managers. I want these behaviours covered, so that a regression in shooting, reviving or the king bonus fails a test.

Today the host fixture starts the living-entity, stat, bullet, effect and lasting-effect managers as scene objects. It also initialises game statistics and the display-text presets. It does not run the custom game loop's `Init`, which is non-public, so I have to reach it through reflection with `NonPublic`. As I understand it, that loop is what makes a player face where it aims. A gun test that aims with the mouse probably won't point the weapon correctly without it, so I'll call it in the same static setup, the same way `DisplayTextUtility.Initialize` is reached.

`ExpManager` isn't among the shared managers. The slips test builds its own "Managers" object, spawns it and destroys it afterwards. I'd rather add `ExpManager` to the fixture's list and have that test use `ExpManager.Instance`. This keeps every network singleton in one place. It also probably avoids two instances fighting over the static `Instance` once the fixture owns one. In the same test file I'll drop the local managers object and its `Object.Destroy`.

For the king bonus, the movement test already joins a mate. I can read the base max health from `Entity_Player` in the database and assert that the host's player, id 0, has 1.3 times that value while the mate has the plain value. Checking both players together guards against the bonus being applied to everyone.

The heal-potion test already walks the eat sequence: hold `c`, fire the clip's bite and end events by hand, then release. I'll pull that into a local `Eat` so it can run twice. After the potion, a mate joins close by at (-0.4, 0) and takes a lethal `AttackEvent` from the player. A few frames let it drop its tombstone. Pressing `e` should pick up the tombstone's `Item`, and eating it should revive the mate. The assertion should pin both that the mate is no longer dead and that its health is exactly max health times `HealRatioOnRevive`, not merely some positive value.

The gun test needs the most scaffolding. `BulletManager` has no bullet prefab in the fixture, so I'll register a bare inactive `Bullet` object under `NormalBullet`. The MP5K's override controller, loaded through Addressables, needs an "Attack 1" clip the way `PlayerAnimation` reads it. That means making the fixture's `AttackAnimator` helper public instead of copying it. The gun gets spawned so the server rolls its rank. The monster is built inactive on the Monster layer with a collider, a `LivingEntity` using `Entity_MeleeMonster_03`, and its `spriteTransform` set, then activated and spawned. I'll aim the mouse at the monster's screen point, press the left button briefly, and check that the hand animator's "Attack" bool is set. I then call `DoAttack` in place of the clip event and give the bullet 60 frames to fly.

The test should pin down four things. Health drops by exactly `GetWeaponDamage()`. Ammo is `MaxAmmo - 1`. Pressing `r` sets "Reload". Calling `PlayerReload.Reload` refills the gun to `MaxAmmo`. Cleanup matters because the fixture is shared across tests. The mouse position goes back to zero, the registered bullet prefabs are cleared, and the bullet, gun and monster are destroyed. None of this state should leak into later tests.